A few getters in the engine's settings code store their result in a local variable, return it on the next line, and add nothing. One of those locals, in GetGCLID, is misleadingly named REG_AW_GCLID and looks like a registry constant. Simplify these getters so they read clearly, with no change in behaviour.

GetParamSaveFile builds a path with Path.Combine on UserAppDataPath and "Param.log". GetMSCLKID and GetGCLID each call GetCommonRegValue<string> with a registry name and string.Empty as the default. All three put the value in a local and then return it. The local in GetGCLID is the worst case. It is called REG_AW_GCLID, which reads like a constant next to REG_GCLID, so a reader may think two different registry names are involved. Renaming the locals would fix the naming but still leave a pointless temporary, so I return each expression directly.

The calls and their arguments stay exactly as they are, so the returned values cannot change, including the empty-string default. The signatures also stay the same, so callers need nothing. No new test is needed beyond existing coverage. At most, a test could check that GetGCLID and GetMSCLKID still return string.Empty when the value is missing.